The IsColl property only looks at a 2D collider. On objects that use a 3D Collider it reports false and toggling it does nothing, so collision can't be switched on or off for them. It should handle 3D colliders too, matching how BgObjEvent treats collider state.

Right now IsColl's getter fetches a Collider2D and returns whether it exists and is enabled. The setter enables or disables that Collider2D if present. Any object built with a 3D Collider is invisible to this property. It reads as having no collision and ignores writes. That breaks scenes that mix 3D physics objects into the escape system.

I'll check for a 3D Collider first and fall back to Collider2D, mirroring what BgObjEvent is said to do, so both report the same thing. If an object somehow has both, the 3D one wins and the 2D one is left untouched by the setter. That is deliberate: one source of truth rather than enabling both. It probably still needs a look at whether any such objects exist. With no collider at all, the getter still returns false and the setter stays a no-op. Tests should cover a 3D-only object, a 2D-only object, a both-present object where only the 3D collider is toggled, and a collider-less object.